The model tree in the project browser can't be built when the view model is constructed, because the model data it relies on belongs to the main view model, which is still being built at that point. The browser's model list should come up correctly and keep its filtering. Model data from the old project should not linger after a project switch.

Right now the constructor builds LinkView right away with View(Link.BrowserItems, ...), next to QtoView, SheetView and FamilyView. But Link hangs off MainVM, and MainVM is still being constructed when this VM is. So Link.BrowserItems may not be ready, and the view may end up wrapping the wrong thing or failing. I'll make LinkView a lazily created property backed by a nullable _linkView field. It builds the view on first read with the same filter as before (not FilterActive, or ProjectBrowserLogic.AcceptModel(Q, m)), and I'll add a comment saying why. Reordering the MainVM construction would be more fragile, and passing Link in from outside would mean changing the constructor. The lazy getter only helps if nothing reads LinkView before MainVM is complete. Anything that refreshes the views, or a binding that fires during construction, still needs a look.

The window's project-change handler changes along with this. RequestBIMRefresh no longer reloads clash and QTO. Instead it clears the selected groups, SelectionCount, SelectionName and propertyVM, and then rebuilds the browser. A test should check two things. First, that LinkView built after the VM exists reflects Link.BrowserItems and applies the model filter. Second, that repeated reads return the same view instance.